The agent controllers pass HTTP status codes as bare numbers such as 499 and 500. A reader has to know or look up what each number means. Use the framework's named status code values instead, so each response's intent is clear at a glance. Response behaviour must stay exactly the same.

In the exception filter of AgentControllerBase, a business exception becomes a ValidationProblemDetails response. The status code 499 is written twice, once as the StatusCode argument and once as the Status property. Outside debug mode, an unrecognised exception is turned into StatusCode(500). Other controllers follow the same pattern: their catch blocks return StatusCode(499, …) or StatusCode(500, new { Error, Details }). Nothing is broken. The only problem is literal numbers with no name attached.

I'll replace each number with the matching constant from StatusCodes, which are Status499ClientClosedRequest and Status500InternalServerError. These compile to the same integer values, so responses do not change. A local enum or constants class would be extra upkeep when the framework already has these names. I'll update both uses of 499 in the filter together so they cannot drift apart. I still need to check that each file can resolve StatusCodes, which probably means it needs the Microsoft.AspNetCore.Http namespace. Existing tests that assert 499 and 500 should pass unchanged and are enough to confirm this.